On the container view, clicking the Case tab's "Last" page button does nothing visible when the web service fails or is unreachable. The exception escapes the handler, and nothing is shown or logged. The other case paging buttons already show a message and log the error. "Last" should behave the same way, so that users know why paging failed and support has a log entry.

Right now btnCaseLast_Click calls m_oCase.GetlastPage(), then DisplayCase(), then DisableEnableBtns("Case", "Last"), and it catches nothing. The comment in it even admits that, unlike the other paging handlers, errors here are neither shown nor logged by the form. So a SOAP fault, or a dead service URL, turns into an unhandled exception instead of a clear message. I'll wrap the three calls in the same catch ladder the other paging handlers probably use. A SoapException shows Detail.InnerText. A WebException builds the "lblWSNotFound" text around m_oDataController.Url. Any other Exception shows its Message. Each branch calls ErrorLogger.LogException. Copying the existing pattern keeps the wording and log output the same across buttons. A shared helper would be tidier, but that refactor belongs elsewhere.

Because GetlastPage throws before DisplayCase runs, the grid should keep its current rows and the buttons keep their state. A test can point DataController.Url at an unreachable address, answer the dialog with OK, and click btnCaseLast. It should then check that the dgCase ids are unchanged and that no exception escapes.